Document entities created through their factory methods start in different data statuses: some are Editting, some Created, some CREATE, NEW or DataNew. Newly created documents should all report a single, consistent "new" status. Each entity's ResetModified should also work as an override, so callers can treat every entity uniformly.

Right now each entity's static creation path stamps a freshly built document with whatever status its author picked. The passive skill entity and its children use DataStatusCode.Editting. The rival entity also uses Editting, and other entities use Created, CREATE, NEW or DataNew. A document that was just created is therefore indistinguishable from one being edited, or is spelled differently per type. Code that decides whether to insert or update probably can't rely on the status. I'm settling on DataStatusCode.New everywhere, including the child Create methods such as DocPassiveSkill.Create and the text Create methods, so the whole entity tree agrees.

Each entity also declares ResetModified as a plain public method. I'm making it an override so a call through the common base dispatches to the entity's version. That version clears its own flag and its children's flags. This needs the base to declare ResetModified as virtual or abstract, which I still need to check. Tests should pin down two things. A freshly created entity and its children all report New. After ResetModified through the base type, Modified reads false.